The login-and-SOQL tests only cover a query that returns rows. Nothing checks what the Get Data dialog does when a query matches no records at all. That is a realistic case: users filter on values that aren't there. We need a test that runs such a query through the same dialog flow a user goes through. It should confirm that the sheet still gets its column header row and that no data rows appear beneath it. This guards against the empty case breaking or leaving stray content without anyone noticing.

Today SoqlQueryFillsTheSheetAndRefreshRerunsIt handles the whole dialog flow inline. It calls fixture.EnsureLoggedIn and adds a fresh worksheet. It starts the btnQueryGet ribbon click on a long-running task, because the dialog is modal and the click only returns once the rows are in the sheet. It waits for Get_SOQL.Instance to become visible and for cmbObjects to have items. Then it sets txtQuery to the Soql constant, clicks btnOK, waits up to 30000 ms for the click to finish, and takes the active sheet. Only after all that does it check headers, data and refresh.

I want a second test for a query with no matching records. Copying that block would mean two long sequences of fragile UI choreography kept in step by hand. So I'll lift the steps into a private helper that takes the SOQL text and returns the active worksheet. The existing test then calls it with Soql and keeps its assertions and refresh check unchanged. I considered a fixture-level helper instead, but this flow uses the local Find method and the query dialog specifically. A private method on this test class is the natural home, and the fixture can stay generic.

The new test sends "SELECT Username, LastName FROM User WHERE LastName = 'Nobody'". That is the same column shape as the happy-path query, so the header expectation is comparable, with a filter that should match nothing. I'm assuming no user in the test org has the last name Nobody. If someone ever creates one, the test would fail for an unrelated reason, so the literal should stay obviously fake.

What the test pins down is narrow. Cell A1 must hold "Username", which shows the header is still written when the result set is empty. Cell A2 must be null, which shows no data row or placeholder was emitted. I'm not asserting on the second header column or on anything further out. Being that specific could over-constrain how an empty result is laid out, and the two cells already capture what matters. Because the helper always adds a new worksheet first, A2 can't be left over from an earlier test's data, so a null there really means nothing was written.

One edge worth watching is the modal wait. If the add-in shows a message box for an empty result instead of writing the header, the click task would not return and the 30000 ms assertion would fail with "the query did not finish". That is an acceptable, readable failure for this case. Nothing else in the class needs to change: the existing test's refresh logic still uses the returned sheet exactly as before.